The gap between stacked line rows in the transformer and line forms is written as a bare 5 pixels in dozens of places: when a row is added, when rows are restacked after a delete, and when the panel grows or shrinks. Changing the spacing, or just checking that the add and delete paths agree, means hunting down every literal across several forms. I want that row gap expressed once and shared, so the layout stays consistent and one edit adjusts it everywhere. Existing on-screen positions must not move.

Each form lays out extra low-voltage and high-voltage line rows by hand. A new row's Top is (combo height + 5) times the row count plus the template combo's Top. The panel height grows by combo height + 5, and the delete handlers restack the remaining rows and shrink the panel with the same expression. The 5 is repeated in every one of these spots. Nothing ties them together, so a change to one and not its partner would make rows drift after a delete.

I'll introduce one named interval constant, CTL_INTERVAL, with value 5, and use it wherever that literal means "gap between rows." That covers the row-position formulas, the panel grow and shrink amounts, and the multi-row shrink used when the low-voltage list is cleared. It also covers the high-voltage add formula in this file, which offsets from the template's Bottom plus 5, since that 5 is the same gap. I'm only swapping the 5s. The other literals stay as they are: the +7 panel growth and +1 top shift here, the +8 and +6 growth and -2 shift elsewhere, and the +1 and +4 per-control alignment offsets. Keeping the value at 5 means no pixel moves. The constant has to be reachable from every form that uses it, so I still need to check where each form can see it.

A test should show that layouts are unchanged. For example, with combo height 21 and template Top 3, the third low-voltage row still lands at Top 55. Adding then deleting a low-voltage row should return the panel to its prior height, and restacking after a delete should give the same Tops as before.